The messages dashboard control pulls in namespaces it no longer uses, and its bare reference to `Globals` when loading offline messages is ambiguous about which global state it reads. It should build cleanly and clearly read the dashboard's own initial-refresh flag.

Today the refresh path reloads `OfflineMessageList` through `DashboardMethods.GetConversationMessages`. It passes `SystemGlobals.User.UID` and an unqualified `Globals.InitialRefreshDone`. It only reloads when data is not displayed, when the refresh is manual, or when the list is empty. Which `Globals` that means depends on the using directives. The file imports several namespaces: `SoldeLin.Classes`, `Entities.CustomerInformation`, `Entities.Products`, `Entities.Shared` and `Reports.Invoice`. Probably more than one of them could supply a `Globals`, so the reference is fragile. The other dashboard controls read the flag from `Dashboards.Classes`.

I'll drop those unused imports and spell out `Dashboards.Classes.Globals.InitialRefreshDone`. A using alias would also work, but qualifying the one call site keeps the intent local and leaves nothing to drift.

The main risk is that some other member in the file still relies on a removed namespace, so the whole file needs a look. The compiler is the real check. A test should confirm the project builds and that the refresh still passes the dashboard's initial-refresh flag unchanged.